Request searches that filter by request type pass a list of types but pair it with an equality comparison, so the filter does not express "any of these types". When the list holds more than one type, such as Granular alongside others, results may be missing or wrong. The searches should return requests matching any listed type.

Each search here builds an IList of RequestType values, sometimes with Granular added conditionally and sometimes with only Granular. It wraps them in a RequestTypeSearchCondition with ConditionOperator.EqualTo, and passes the result to SearchRequests on the management service. Equality against a collection is the wrong semantics. Depending on how the condition is translated, it probably compares against one value or fails outright when several types are present. The intent is clearly membership, and ConditionOperator already offers In, so I switch all three sites to it. I prefer that over issuing one search per type and merging the results, or over special-casing single-element lists.

The same pattern exists in the activity-report code, which uses GranularRestoreSite, so I change it there too for consistency. I still need to check that the condition's translation supports In for RequestType. I also need to check the single-element case: In with one entry should behave exactly like the old equality match. A test should search with two or more types and assert that requests of every listed type come back, and that a single-type search still returns only that type.